The setup dialogs for scales, fonts, databases and price zone groups each carry their own copy of the same list editor: a list on the left, boxes on the right, and Add, Update and Delete buttons. The copies are close but not identical, so a fix made in one dialog, such as how numbers are checked, how the selection is kept after a change, or how the modified flag is set, has to be repeated by hand in the others. I want these dialogs to share one list-editing behaviour so they act the same and are fixed in one place.

Today SelectScaleSetup derives from FormEx and builds everything itself. It has its own listScales ListView and its own buttonAdd, buttonUpdate and buttonDelete. Its private AddRow and InitButton helpers place controls, RefreshList fills the list and reselects an index, and ShowSelected fills the boxes, or shows a fresh scale numbered by NextFreeId when nothing is selected. The three click handlers check the input, insert in id order, replace, or confirm with MsgAskDelSetupItem and remove, then set m_bIsModified. SelectFontSetup, EditDbSettings and SelectZoneGroupSetup repeat this pattern with their own list and button fields, and each declares m_SlpClient itself.

The cause is copy and paste. Only a few parts really differ between the dialogs: which IList is edited, the number of an item, the column texts, how the boxes are filled and read, which extra checks apply, and what side effects follow an add, change or delete. For scales, that side effect is AssignToDb against the database scale lists. Everything else belongs in one shared base form.

I prefer an abstract base form with overridable members over a user control or static helpers. These dialogs already share their lifecycle and fields (m_SlpClient, m_bIsModified, the list, the edit buttons, the dialog chrome), and callers set those fields directly, so the fields must stay public on the form. The base provides InitList, SetRowLayout plus AddRow, InitEditButtons, InitButton, InitDialog, Refuse, CheckNumberAndName and NextFreeNumber. The scale dialog then overrides Items, NumberOf, RowTexts, ShowEntry, CheckInput, ReadInput, OnAdded, OnChanged and OnDeleted. The constructor takes a flag. Scales and fonts pass true, and both of them say that added items go to their place in number order. Databases and zone groups pass false. So the flag probably controls ordered insertion, and I need to confirm that against the base.

Some edge cases need care. The range check stays in the scale dialog, because the bounds differ between dialogs: 1 to 9999 here, 0 to 99 for databases. Its message key remains MsgNumberAlreadyUsed. The shared number-and-name check must not count the item being edited as a clash with itself, which the old test against other != scaleChanged handled. OnChanged needs the old number, because AssignToDb moves a scale whose id changed from the old entry to the new one. OnDeleted passes -1 so the scale leaves every database list. ShowEntry must accept null and build a default scale using NextFreeNumber and the default model. The base now decides when Update and Delete are enabled, so ShowEntry no longer touches the buttons. After a delete, the selection must still be clamped to the last remaining row.

Other files change along with this one. The other three dialogs move onto the same base. They need System.Collections for IList, and they probably no longer need the AppLogic using once m_SlpClient lives in the base. The callers that set m_SlpClient and read m_bIsModified should still compile unchanged, but that needs a look. The class comment gains a note that added scales go into number order and that a changed scale is replaced by the definition the boxes describe.

A test should check the following. Adding a scale puts it at its place by id and assigns it to the chosen database. Changing a scale's id replaces the object and moves its database membership. Deleting, after confirmation, removes it from the list and from every database scale list. Cancelling the delete prompt leaves everything unchanged. A duplicate or out-of-range number is refused, and so are an empty name and, for Iz7000, an empty address. An empty list shows a new scale with the next free number, and m_bIsModified is set only after a real change.